The test files' comments and class summaries refer to "Job 24", "Job 26", "jobs 15-23" and similar numbers from an old work list that no reader of the tests can look up. These labels add nothing and confuse anyone new to the suite. Every test comment and summary should describe only what the test checks, with the job numbers gone. Test names and behaviour stay as they are.

In the system tests, the class summary says it covers "Jobs 24 (achievements), 26 (Draw's drawing calls and glyph geometry) and 27 (Restart, Save, SaveSetting)". Each fact has a comment that begins with "Job 24:", "Job 26:" or "Job 27:". Those numbers point to a task list that does not live in the code. The text after the colon already says what the test exercises, so the numbers are only noise. The page tests ("Jobs 1-14", "Job 1:" and so on) and the games tests ("jobs 15-23", "job 25", section headers like "---- job 15: 1e1 de sequence ----") have the same kind of labels, so I'll clean all three files together and keep them consistent.

I'll delete the job prefixes and keep the descriptive wording, rather than renumbering or moving the numbers into test names. A number with nothing to look it up in is the problem, so any renumbering would keep it. Where a comment now starts with what was the third word, I'll capitalise it, for example "Start shows home…" and "A clicked…". The summary becomes a plain list: achievements, Draw's drawing calls and glyph geometry, and Restart, Save and SaveSetting. Because it gets shorter, it fits on one line.

This touches only comments and doc comments. No test method, attribute, collection name or assertion changes, so nothing new needs a test. The suite should build and pass exactly as before. A quick search for "job" across the test project afterwards tells me whether any stray reference is left.